Nothing checks the tutorial from end to end today. A new player's first Single Player press should start the tutorial on the map. They should then move a ship, play a card, end the turn and finish, and the final button should take them back to port, where the campaign opens. A regression anywhere along that path strands new players, so we want a test that walks the whole path the way a player would.

The tests for the campaign tutorial only cover things like saving and loading a scenario's event sequence. None of them drives the real tutorial flow through the UI. The test harness can boot a device, click objects and run text commands, and it can now tap map tiles by column and row and include the match state in "screen". So I can write a test that boots with entered set to false. It clicks SinglePlayer and waits until the match runs in TutorialMode with the splash screen gone. Then it asserts that the EnteredTutorial flag was set. That is what keeps the tutorial from showing again.

The step sequence comes next. Tapping 1 2 selects the sloop and tapping 3 2 moves it. Tapping 1 3 then places the sloop that the card puts on the map, with short waits between taps for the steps to advance. I pin down the effect through the "screen" team 0 ships line, which names exact tiles and health. That catches a wrong move or a card that didn't play, not just the absence of a crash. Last, SubmitTurn and TutorialDone are clicked. The test then checks that the Frontend level is loaded and that more than one panel is stacked, meaning the campaign panel sits on top of home. The test depends on the map layout and the fleet tiles the scene builder uses, so changing those will probably need this test updated.